Two things go wrong in the statistics and virtual channel features. When the visible plot range reaches a little past the recorded data, or lies wholly beyond it, the start and end indices used for statistics are not reliable: they should be clamped to the first and last sample, and should come back as -1 when the range misses the data entirely. Also, a virtual channel with ten or more sources computes wrong results whenever its formula uses v1 next to v10, because the two are confused. Both should be fixed and covered by tests.

Today getMinRangeIndex and getMaxRangeIndex take the start or end of the range (cursor and reference cursor while isRefFlagOn is set, otherwise PlotActualMin and PlotActualMax), subtract TimeVectorOffset and pass it straight to TimeIndex. Nothing clamps the value to the time stamps, and nothing checks whether the range overlaps the data at all. What TimeIndex gives for a time outside the stamps is something I would rather not depend on. I want one private helper shared by both methods. It returns -1 when the stamps are null or empty, when the end is before the first stamp, or when the start is after the last. Otherwise the first index is floored at 0, and the end is capped at the last stamp before it is looked up. I keep this out of TimeIndex, because other callers probably rely on how it behaves now.

The virtual channel problem sits in InsertCalls. Its pattern matches the name followed by any character except an opening parenthesis, or by the end of the string. So "v1" also matches the start of "v10", since '0' is not '('. Excluding digits from that character class is the smallest fix, and "v1" followed by a space or operator still matches.

The tests pin down both fixes. With time stamps 0 through 9, a range of -0.009 to 9.009 must give 0 and 9. A range of 5 to 12 must give 5 and 9, and a start of 10 must give -1 for both. For the channel, eleven sources with values n and 2n and the formula "v10 + v1" must give 11 and 22. A mix-up of v1 and v10 would give a different result. The channel test should also check HasFormula.